The mechanical-components wrapper's InitComponentsClasses and UninitComponentsClasses call the native entry points and the error-status conversion through Acad. That no longer matches where the rest of the wrapper layer binds its native calls. Both should reach the native routines through the same binding the other wrappers use, so the classes register and unregister correctly.

Right now InitComponentsClasses calls Acad.acdbInitComponentsClasses, and UninitComponentsClasses calls Acad.acdbUninitComponentsClasses. When the status is not Acad.ErrorStatus.eOk, each converts it with Acad.fromCyvivikErrorStatus and passes the int to Interop.ThrowExceptionForErrorStatus. Otherwise it returns ErrorStatus.OK. Other wrappers in the codebase are moving their native calls to Module1, for example the quad reactor manager lookup and the new sheet-metal constructors. This file should follow the same binding and not keep a separate path through Acad.

I only retarget the function calls: the two native entry points and the status conversion. The comparison against Acad.ErrorStatus.eOk stays as it is, because the status enum itself still lives on Acad. Other files also keep using Acad.ErrorStatus as a type. The rule that any non-eOk status throws and the method only ever returns OK does not change. I still need to check that Module1 actually exposes these three members with matching signatures. A test should confirm that init followed by uninit succeeds and that a failing native status still raises the mapped exception.